Seeking inside a stream or resuming a segment download from the built-in HTTP server does not work. When a player or downloader asks for part of a file with a Range header, the server ignores the request and sends the whole file from the start. A range that begins at zero gets no Content-Range header, and a bad range leaves the client without a proper answer. Range requests should be honoured for every file the server hands out: the live playlist, segments, other data files and the favicon. The reply should carry the requested part, a matching length and a Content-Range, and a bad range should get a clean 400.

In `ret_file` the range handling is already sketched out: it looks for a "Range" header, parses a start offset, rejects a bad start with a 400, and writes Content-Range. But it reads `resp.Headers["Range"]`, the headers of the response being built, not the request. Clients never set that header there, so `rangeRequest` is null, `rangeStart` stays 0 and the whole file goes out every time. That one wrong source is the root cause. The rest of the range logic never runs.

`ret_file` only receives the `HttpListenerResponse`, so it has no way to see the request. The request is available where the listener thread is started, next to `resp`. I could pass the whole `HttpListenerContext` instead. But the existing functions take the response as their first argument, so adding an `HttpListenerRequest` parameter in front of it is the smallest change. That means threading `req` through `load_url`, `liveF` and every `ret_file` call: the favicon, the `/Data/` segment path, the backslash-mapped file path, and the live playlist. `ret_page`, `notf` and `live` only write pages and can keep their current signatures.

Once the real header is read, a few things around it need fixing. Content-Range is only written when `rangeStart > 0`, so a request for "bytes=0-" gets no Content-Range. I'll key that on whether a range was requested at all. `ContentLength64` is set to the full file length. For a partial reply it has to be `fileStream.Length - rangeStart`, or the declared length won't match the bytes sent. The format string keeps its leading space before "bytes", so a test should trim the header before comparing. I'm not changing that format here.

On the 400 path the code sets the status and description, closes the file stream and returns, but never closes the response. The client would be left waiting. I'll call `resp.Close()` there so the 400 actually goes out. I still need to check the rest of `ret_file`, after the content type is set. The body has to start at `rangeStart`, and a range request has to get status 206. If the stream isn't already seeked and the status isn't already set from the range, that needs adding too. Otherwise the new length and header will describe bytes that don't match the body.

Edge cases: no Range header should behave exactly as before, with the full file, no Content-Range and the full length. A start of 0 with a Range header should now get a Content-Range covering the whole file. A start past the end should hit the invalid-range branch. I should confirm what that check compares against, so that a start at or beyond the file length is rejected and not answered with a zero or negative length. The parsing only looks at the start of the range. An end bound or multiple ranges are not handled, and the reply always runs to the last byte.

A test should write a file of known random bytes into the served data folder. It should request it with a range starting at 500 and check three things: status PartialContent, a trimmed Content-Range of "bytes 500-199999/200000" for a 200000-byte file, and a body equal to the data after the first 500 bytes. A range starting at 0 should give "bytes 0-199999/200000". A start well past the end, such as 999999, should come back as BadRequest and not hang.